Two commands that put a game on screen each carry their own copy of the logic that records the game in the game holder, marks the signed-in player as the local seat for online games, and makes it current. The copies can drift apart. There should be one shared path for both.

Right now DoExecute in this reload command looks the game up in GameHolderBase.Instance.Games, creates a GameData with IsLocal when none exists, and stores the game in it. For an online game with no local players yet, it adds AccountInformationHolder.Instance.Id when that id is among the game's players. Then it sets CurrentGameGuid. Another command's Show method repeats this block line for line. Any fix to one copy, such as the local-seat rule, could easily miss the other.

I want to move the block into an internal static method on DisplayReloadGameCommandBase. It takes the game and isLocal, and it returns the data so each caller keeps its own AdditonalSetup and menu hiding. It needs to be static because Show lives in a different class and can reach it through the generic base. The behaviour has to stay exactly the same. A test should check that the seat is added only when LocalPlayers is empty, and that an existing GameData entry is reused instead of replaced.